When a character that uses CharacterDeathEffect is destroyed, some of what the effect created at runtime stays behind. If no particle system was assigned, a generated particle object marked to survive scene loads outlives the character. Its particle material copy and the flash light object, which may be detached, also remain. Repeated deaths and scene changes therefore pile up orphaned objects and materials. Everything the component creates should be cleaned up when the component goes away.

Right now OnDestroy only destroys the per-instance fade material copies and _deathFlashMat. In setup, when deathParticles is unassigned, the code creates a "DeathParticles_{name}" GameObject. It calls DontDestroyOnLoad on it and adds a ParticleSystem. Because that object isn't parented to the character and survives scene loads, nothing ever removes it, and the comment admits as much. ConfigureDeathParticles also builds a new material and assigns it through renderer.material, which is an instance the component owns. _flashLight's GameObject can be detached from the character, so it won't die with it. The fix is to remember the generated particle object and the particle material in fields, then destroy those, the flash light's GameObject, and the materials in OnDestroy.

I store the generated object separately instead of destroying deathParticles.gameObject. An inspector-assigned particle system belongs to the scene or a prefab and must not be removed. The null checks cover the cases where no particle object was generated, no material was made, or Unity already tore the objects down during scene unload. I'll update the comments at the creation site and on OnDestroy to match. A test should destroy a character with no assigned particles and confirm that the generated object, its material and the flash light are gone. It should also confirm that an assigned particle system survives.